Sub-package icons don't load after the sub-package data is read. Each icon path ends up with the download folder prefix twice, so it points at a file that doesn't exist. The icon should resolve to the icon inside its sub-package folder under the download location.

After a successful read, the loop over `Data.SubPkgDatas` first replaces `subpkgPath` with `Common.GetFileFullName(subpkgPath)`. Only then does it build `iconPath` as `GetFileFullName(subpkgPath + "/" + iconPath)`. `GetFileFullName` prepends `Application.persistentDataPath + "/"`, so the icon gets that prefix twice. The comment above the icon line even describes joining onto the already resolved path. I could keep the raw path in a local variable, or strip the prefix back off. The simplest fix is to compute `iconPath` from the raw `subpkgPath` first and resolve `subpkgPath` afterwards.

A test should load sub-package data with a known `persistentDataPath`. It should check that each `iconPath` equals `persistentDataPath/raw/icon` and each `subpkgPath` equals `persistentDataPath/raw`, with the prefix appearing exactly once. I should also check whether any caller worked around the doubled prefix, because those workarounds would probably break now.